In the logistic slope estimation, the loop counter that walks the sorted points is named `numberOfPointsOnFarSide`. It holds an array index, not a count. Readers take it for a tally of points, which makes the half-splitting logic harder to follow. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The code sorts the dataset by x and computes the median response. It then runs two loops over `points`. The first loop goes from 0 up to but not including `indexHalf` and counts responses above the median into `numberOfPointsBelowA`. The second goes from `halfPoints` up to `numberOfPoints` and counts into `numberOfPointsAboveA`. Both loops use `numberOfPointsOnFarSide` only as the index into `points`. The name suggests a count, and it sits right next to the real counters, `numberOfPointsAboveA` and `numberOfPointsBelowA`. That invites misreading. I'll rename it to `pointIndex`.

I'm keeping the single variable declared before both loops, not moving a declaration into each `for` header. That keeps the change a pure rename and leaves the structure alone. The odd-count overlap stays as it is: for 7 points, the middle point still counts on both sides, as the existing comment explains. The same cleanup is happening in other files, where `point_accessor_*` and `num` get clearer names. This file only needs the rename. No behaviour changes, so no new test is needed. Existing slope-classification tests, if there are any, should still pass, and it would be worth checking that one covers both even and odd point counts.